In the shoe 3-inch draft bill printer, the constant for the very last character of the footer is called a form feed but holds character 10, a line feed. Its comment has to warn readers about this. The escape character is also written out by hand in the constructor instead of reusing the shared escape value. Please clean this up so the names match what is sent, with the printer output staying byte-for-byte the same.

Right now `FORMFEED` is `(char)10`, and its doc comment says "despite its name" it is a line feed. `GenerateBillFooter` appends it after `AppendLine(CUTTCOMMAND)`. A reader who trusts the name would expect a page eject, which is character 12, not 10. I could change the value to 12 to fit the name, but that would change what the printer gets at the end of every bill. The name is the problem, not the behaviour, so I'm renaming the constant to `LINEFEED` and cutting the comment down to just say what it is. The value 10 and its position after the cut command stay the same. Any other uses of the old name in this file need updating too, and the compiler will point them out.

The constructor builds `CUTTCOMMAND` from a hand-written `System.Convert.ToChar(27)`, and `DOUBLE_WIDTH_START` and `DOUBLE_WIDTH_END` from a hand-written `(char)27`. I'm switching those to `C27`, which this file probably already declares as ESC. I need to confirm that before relying on it. The medicine bill constructor gets the same treatment, so the two stay alike. A test should pin the exact footer tail: the cut sequence ESC "d2", then the line ending, then a single character 10. It should also check that the double-width start and end sequences are still ESC W 1 and ESC W 0.